The V1 installer's readiness check still compares the installed firmware's hardware against the old HardwareType.Unknown. The installed-firmware interface now reports a Bluetooth-specific hardware type named like the module and firmware files. The check and its comment need to follow, or the installer won't compile.

IsReadyForInstall here returns true only when ModelNumber and SerialNumber are both non-empty and InstalledFirmware.Hardware is not HardwareType.Unknown. The && chain stops at the first failure, and whitespace strings still pass. The installed-firmware interface now types Hardware as BluetoothHardwareVersion, with Unknown as 0 and the values BT53H and BT53I. The installed-firmware code already compares against BluetoothHardwareVersion.Unknown, so the old enum comparison here no longer matches the property's type. The only change needed is to compare against BluetoothHardwareVersion.Unknown and update the comment to name it. The semantics stay the same: an unknown module is never ready in V1.

The V2 installer ignores hardware entirely, but its comment mentions the old name, so I'll reword that too. Any other remaining uses of HardwareType still need a look. A test should pin down that Unknown with both numbers set is not ready, BT53H or BT53I with both numbers set is ready, and an empty model number or serial number fails.